When a new real estate income row is added in the grid, it is stamped with BTRConst.StatusFlg.New instead of the status the rest of the code now uses for live records. New real estate rows should be created as active so that they match other new records and are treated consistently wherever status is checked.

The handler that initialises a new grid row sets PERIOD_ID to the current period, sets ORDER from GetOrder(), and blanks CODE1 and LABEL. It also puts BTRConst.StatusFlg.New into STATUS_FLG. Other code in this effort is moving to a consistent vocabulary. For example, the fixed-asset row initialiser now sets STATUS_FLG from StatusFlg.Active rather than a fixed-asset-specific enum. That leaves real estate rows as the odd one out. Anything that filters or saves by status would probably treat them differently from fixed-asset rows. The fix is to set StatusFlg.Active here too, which keeps the handler's shape and only changes the value. I am not inventing a separate "new" state for real estate.

The comment above that code still says the row is "marked New" and needs updating to match. I also need to check whether BTRConst.StatusFlg.New is still defined and whether anything reads it for real estate rows, because those readers would have to switch as well. A test should add a row through this handler and assert that STATUS_FLG equals StatusFlg.Active, PERIOD_ID equals the current period's ID, and CODE1 and LABEL are empty.